The Performance View connection page asks for translated text through several different localization entry points. Some calls are plain lookups, some are format lookups, and they do not agree with each other or with the sibling pages for Terminal Services, Windows Events and Windows Processes. I want every caption, tooltip, validation message and placeholder on this page to go through the one shared localizer, with one clear way to look up plain text and one to fill in format arguments. That way translations behave the same across all connection pages, and the older entry points can be retired.

This page gets its strings in two ways. One path is `ns14.Localizer.Localize`, used for the info text, the "&Computer Name" caption, the entry type, the page title and the tooltip heading. The other is a bare `Localizer.GetLocalizedString`, used both for plain strings ("Display &Name", "[automatically generated]", the override checkbox labels) and for formatted ones through its `new object[] { ... }` overload. Examples of the formatted use are the "'{0}' is a required field." messages and the multi-computer tooltip that puts `Environment.NewLine` in `{0}`. The sibling pages are moving to a single `Resources.Localizer` that has `Translate` for plain text and `Format` for formatted text, so this page should follow.

I will replace the `ns14.Localizer.Localize` calls with fully qualified `global::Resources.Localizer.Translate`. The fully qualified name leaves no doubt about which type is meant. For the bare `Localizer` calls, plain lookups become `Translate` and the argument-taking overload becomes `Format`. The argument arrays stay exactly as they are. Splitting the two cases makes intent visible at the call site: a string with braces that is never formatted no longer shares a name with one that is. I am also adding `using Resources;` at the top of the file. I still need to check which `Localizer` the unqualified name binds to. The file lives in `App.SimpleButtons`, and another page refers to `App.SimpleButtons.Localizer`. A type in the enclosing namespace would win over a using directive placed outside it. Whatever the name resolves to must expose `Translate` and `Format` with these signatures, including a `Format` that accepts an `object[]`.

The alternative the code suggests is to keep the old methods and only swap the class. That would leave two spellings for the same job across the connection pages, which is the inconsistency I am removing. Wrapping the calls in a local helper would hide the difference from translators' tooling that scans for the lookup method. So direct calls it is.

The placeholder is the main edge case. "[automatically generated]" is written into `DisplayName.Text` when `UriEditor.UriList` has more than one entry. It is later compared by value in two places to decide whether to replace it with the host text. All three uses must go through the same lookup, otherwise the comparison silently fails under a non-English language and the placeholder sticks. I am changing all three together.

The validation messages also nest a lookup inside a format call, with `StripAccelerator` applied to the translated caption. That order has to survive unchanged, and so do the `ErrorMessage` assignments and `return false` paths. The override checkboxes translate the `cColor` and `cIcon` constants directly, so those constants must still match existing resource keys. The property lists "Color,ColorFromParent" and "CustomImage" are untouched.

A test should run the page under a non-default language and check several things. Entering "srv1;srv2" should set the translated placeholder and make `DisplayName` read-only. Going back to one host should replace the placeholder with the host text but keep a name the user typed. An empty display name or computer name should produce the formatted required-field message with the accelerator stripped. The tooltip body should contain two newlines where `{0}` stood. `GetPageTitle` should return the translated "Performance View". Other pages still calling the old entry points also need a search before those entry points can be dropped.